The event helper classes in the SystemUtility namespace have noisy Init methods. The connection point fetched from the container gets cast to the type it already has. I want these redundant casts cleaned up consistently so the code is easier to read and review, with no change in behaviour.

In this Init, tempGuid is built and FindConnectionPoint is called on the container's target. The result is then stored in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter already has that type, and C# requires an out argument to match it exactly, so tempConnectionPoint is already an IConnectionPoint. The cast adds nothing. The cast of m_wkConnectionPointContainer.Target to IConnectionPointContainer is different. Target is probably typed as object, so that cast does real work and must stay.

Assigning the local directly changes neither the value nor its nullability. If no connection point comes back, m_ConnectionPoint ends up null exactly as before. The same redundant cast appears in the Init methods of the other helpers in this namespace, so I'll drop it there too. Some of those also spell out needless (byte) casts in their GUID byte arrays, which are worth removing at the same time. No test needs new assertions. The build should still compile, and adding and removing event handlers should still advise and unadvise the sink as before.